In the mom checkup scene the ultrasound image and the black transition layer fade in much faster than intended. Each fade should advance at its designed per-frame rate no matter how many checkup-part colliders carry the collision script, so the reveal and scene swap keep their planned timing.

`mom_checkup_parts_collision.Update` runs the ultrasound fade whenever `GameManager.Instance.mom_ultrasound_bool` is set. That fade raises alpha by 0.0005 per frame. It also runs the black-layer fade whenever `black_layer_bool` is set, raising alpha by 0.005 per frame. Both flags live on the shared GameManager, and nothing in `Update` asks which object is running it. The script is probably attached to several part colliders, so every instance adds its own increment each frame. The fades then speed up in step with the instance count, and the timings in the comments (about 33 s and 3.3 s at 60 fps) no longer hold.

I'll gate both blocks so only the object named "ultrasound_colider" drives them. The knee surgery script gets the same treatment with "xray_colider". I could move the fades into GameManager or into a dedicated component, which would be cleaner. A name check is the smallest change that keeps the per-part collision logic intact. The catch is that the match must be exact, including the "colider" spelling. If that object is renamed, the fades silently stop. A test should confirm that with several instances present, alpha rises by exactly one increment per frame for each fade.